The UI tests that drive the launcher through xdotool are flaky. A window lookup can fail outright when some window closes while the search runs. A key sent before a window accepts input is silently lost, so "press Play, then check the game started" sometimes never starts the game. The tests should reliably find windows and get their keys through. There should also be coverage for Play starting the game when an AnimusVPN interface is up.

Today Window runs `xdotool search --sync --name` under `timeout` and takes the first line of output. If a window disappears during that search, xdotool errors, and the whole bounded wait ends with no id. Answer finds the window once and sends the keys once. If the window is not yet taking input, the key is dropped, and the test then waits on a file that never appears. The fix is to stop depending on a single attempt. Window will rerun a plain `xdotool search` inside Until until it yields an id, so a failed search just gets retried. Answer will press the keys repeatedly, with a short sleep after each press, until the window is gone, checking with a zero-second Window call. For the main launcher window, which does not go away when Play is pressed, I will add PlayUntil. It presses Return until a caller-supplied condition holds, such as the started marker existing or the "VPN Not Connected" dialog appearing.

A Press helper that returns false keeps the Until lambdas compact. A GameStarted property removes the repeated path to ACRMP.started. The callers in the init-window and launcher tests have to switch to PlayUntil. The old explicit wait for the checking window to close becomes unnecessary, because pressing simply keeps going until it works. A new test can run the launcher in a network namespace that has an AnimusVPN veth up. It should confirm "AnimusVPN: connected" and that Play starts the game, and it should always delete the namespace afterwards.